The result window opens with its grids largely uncaptioned, so users cannot tell what the columns mean. That covers the pass tables, the per-stage array tables, the ion analysis, scaling, cost summary, and capital and operating cost grids. On the scan tab, the pass value boxes do not run top to bottom in their numbered order, and several stream captions beside them name the wrong stream. Every grid should carry meaningful, translatable column headers. Each pass stream's values should sit under the correct label, so the result and the printed report read correctly.

Right now the form designer configures the result spreads (fpPassArrRes sheets 0–17, the two ion sheets, the scale, cost and capital/operating sheets) without giving their columns any caption text or domain key. MInitializeResult and SpreadBinding translate captions by reading a Tag and looking the key up in the domain text. When there is no Tag, nothing gets translated and the header stays default or blank. Most of the missing captions come from that gap. The stage columns of the array sheets ("Element n", "Total") are a separate matter, since MInitializeResult writes them itself.

The scan tab has a second problem. The mskPassRes boxes are laid out with 10–12 at y=5, 1–3 at y=30, 13–15 at y=55, 4–6 at y=80 and 7–9 at y=105, so the rows do not follow the box numbering. The captions on imgResScan6–9 and 11 (Permeate, Concentrate, Conc. Recycle, Blending, Total Conc.) do not match the stream each row actually shows. I will put the boxes in numbered order: 1–3 at y=5, 4–6 at 30, 7–9 at 55, 10–12 at 80 and 13–15 at 105. Then I reassign each label's Tag and English text, giving Conc. Recycle, Blending, Total Feed, Permeate and Concentrate with their RESULTFORM keys. I still need to confirm that the code filling these boxes writes stream k into mskPassRes k. If it does, the order after the move is the right one.

For the captions, I want each header to carry both the domain key as Tag and the English text. The existing translation passes can then replace the text, and the English still shows if a key is missing. I could build the captions at runtime inside MInitializeResult, but that would mean teaching it the whole layout, when it already knows how to translate whatever tags it finds. Instead I will set the captions where the sheets are built, through a few small static helpers. One handles a header cell with spans, one a column label. Others cover a pass sheet, an array sheet, an ion sheet and a cost sheet. This avoids repeating the same block sixteen times. The pass sheets need two header rows with spans: Flow over feed, conc. and perm.; Pressure over feed and conc.; and TDS over three columns. Row 0 needs a taller height because the flux caption breaks before its unit.

Several edge cases need care. The ion sheets have columns that other code owns. On fpIonRes1, columns 10, 14, 16 and 17 get keyed captions, and columns 11–13 and 15 are hidden by SpreadBinding, according to my reading. So a null entry in the name list must leave that column alone, and the loop must stop at the column count. Column 0 of the ion sheets is the stream's check box used by btn_SaveWaterProfile, so it needs a check-box cell type and a blank label. On the array sheets, rows 9–14 hold element numbers and check limits that GDraw.MResEWMsgSet and ArrBtnClick read. They must exist but stay hidden, so the sheet needs enough rows before I hide them. The capital and operating sheets have their column 3 caption rewritten by GCost.MCostHeaderSetUnit with the chosen unit. I set a default that it can overwrite. Some of these sheets have AutoGenerateColumns on. I need to check whether binding data regenerates the columns and wipes the labels.

Beyond this form, I need to check the Domain.English.txt keys. RESULTSCAN.SS1C*, SS5C00/01, SS4C00/01, RESULTFORM.STREAM/ITEM/PERBLOCK/TOTALCOST/ION* and the COST.* keys have to exist there, or the translator will overwrite the good English with nothing. The print path (frmResultPrint) probably reads these headers too.

A test should open the result window the way the Result button does, with a simple Na/Cl feed and one pass of two vessels of six elements. It should check the following. The pass sheet headers carry the expected tags and non-empty text. The ion sheets name their columns and keep column 0 as a check box. Array rows 9–14 stay hidden. The cost column 3 shows the unit. The scan-tab boxes line up with their labels. The test should also fail if any other window, such as a message box, appears along the way.